This control panel stops compiling because the shared error-type enumeration it uses has renamed its members, and the old developer-error value no longer exists. Both error handlers need to point at the current value so the panel builds again. They should keep showing the same developer-level error message to the user.

Two catch blocks in this control panel show exceptions in a MessageBox through CustomMessage.Get, and both pass ErrorType.Developer, the fully qualified value from NORDABEX.UMS.Client.Utils.Enumerations. One is in a selection handler, where the comment says errors are shown to the user so they do not escape the selection event. The other sits in a try/catch/finally. The enumeration's members are probably being renamed across the client, since other places move from CLASS_EXCEPTION, Duplicate and UIValidation to ClientException, AlreadyExists and Validation. Once that rename lands, Developer no longer resolves here.

I'll switch both call sites to ErrorType.DevError. I'm choosing this over keeping an alias in the enum, because the rest of the client is moving to the new names outright. Everything else in each call stays as it is: the owner, title, buttons and Error icon. Nothing else in this file needs to change. A build of this control is the main check. I should also confirm that CustomMessage.Get still formats a DevError the way it formatted Developer.